Two menu problems need fixing. The 500-coin daily bonus is lost if the game restarts before the shop next saves coins. Dragging the credits window does not scroll the credit lines themselves. Both should work, and the menu tests should cover them.

When the daily bonus is claimed, the menu adds 500 to JCar.credits. A comment there says those coins reach PlayerPrefs only when UpgradeShop next saves them. So after a restart with the saved prefs, credits come back at 0, and the current test asserts exactly that. I'll write "Coins" to PlayerPrefs at the moment of the claim. I could instead rely on some later save point, but writing at the claim avoids a window where the bonus can be lost. The test should then check that "Coins" is 500 right away, and that JCar.credits is 500 after the restart.

For the credits, about_text is made as a new child of credits_window, and AboutScroll sits on it. The c_* labels are siblings of about_text, not its children, so dragging moves an empty object. I'll change the scene layout so the labels sit under about_text, and attach AboutScroll to that placed object. Checking about_text.localPosition alone would not catch this bug. The test should record c_programmer's world y and assert that it rises by 13 along with the drag.